The template-saving code contains needless temporary variables. In each branch that writes a shape or a label row, the SQL text from insert(tableName, fuhe) is first put in a local such as strLine or strLabel and then copied straight into sqlcmd.CommandText. The local is used nowhere else. This is pure cleanup. The same SQL text, parameters and execution order must go to the database as before. The aim is shorter code that reads clearly and is easier to maintain, alongside similar tidying in the unit-conversion helpers.

In the save routine, several branches build a VALUES fragment in fuhe by string concatenation. They pass it to insert(tableName, fuhe) and keep the result in a local, strLine in the first two branches and strLabel in the others. They assign that local to sqlcmd.CommandText, clear the parameters, add whatever named parameters the branch needs (@ztid, @othername, @timeLX), and call ExecuteNonQuery. The local is assigned once, read once, and never used again, so it adds only noise.

I will assign the return value of insert directly to sqlcmd.CommandText in each of these four places. Everything else stays exactly as it is: the Parameters.Clear call, the AddWithValue calls such as "@ztid" with astext ?? "" or the font family name, and the order of statements. Behaviour cannot change, because insert is still called exactly once per branch, with the same arguments and at the same moment. One point is worth checking: locals with the same name in separate blocks are legal in C#, so removing them fixes no compile issue. It only reduces clutter. I am not touching the concatenated value strings or the integer and float conversions of namehw and sizehw. Reworking how fuhe is built is a separate and riskier job.

The companion cleanup in the conversion helpers follows the same idea. InterFaceWUnit and InterFaceHUnit return their expression directly. The redundant (double) cast on 25.4 goes away, because a double literal is already a double. No test should need to change. A useful check is that saving a template with lines, pictures, labels and rectangles still produces the same rows. Reloading such a template should give the same positions and sizes as before.